The test dialog helper reports which button has focus, but that value is unreliable because focus depends on whether the message box window is active, so tests that check it can fail at random. That report should go away. Answering with no button named should still click whichever button currently has focus, and naming a button should click that one.

Right now Answer builds a Dialog record from the form, reads the text of the first focused button into Focused, and then, when no press is given, looks up the button to click by matching that text. The focus-to-text-to-button round trip is fragile. If no button has focus, Focused is Nothing, and VB's string equality treats Nothing like an empty string, so a button with empty text could match. Two buttons with the same text would also make the lookup ambiguous. And exposing Focused invites tests to assert on focus state that may not hold when the window is not active.

I'll drop the Focused field and choose the button directly. With no press, take the first button whose Focused is true. Otherwise take the first whose Text equals press. If nothing matches, the form still closes, as it does now. Any callers or tests that read Dialog.Focused probably need updating. Tests should check that a named press clicks that button, that no press clicks the focused button, and that the form closes when neither finds a button.